When the stored ID document gives a platform fewer ad-unit tokens than the full set (for example Flurry and banner, but no interstitial), reading it should still work. The tokens that are present should map correctly, and each missing one should read as an empty string, so short entries don't break ID loading.

The ID checker reads each platform in the stored document as an ordered list of tokens and maps each position to a TokenType: Flurry first, then AdMob_Banner, then AdMob_Interstitial. The parsing probably assumes every position is present. So a list that stops early either throws an out-of-range error or leaves the interstitial key out of the Tokens dictionary, and a lookup like Tokens[TokenType.AdMob_Interstitial] then fails. I want missing trailing entries to become empty strings, the same value an explicitly empty slot gives. I prefer this to rejecting the platform, because dropping the whole entry would also throw away the valid Flurry and banner tokens.

For the test I'll reuse the existing case. I'll build the iOS platform with Flurry and banner, then strip the padded empty slot so its list really has only two entries. I'll check that the Google Play tokens are unchanged, that the iOS Flurry and banner values are read in the right positions, and that the iOS interstitial is present and equals "".